At the first turn of a new game, the end-turn window's next-idle-fleet button stays disabled even after the mothership's fleet has finished docking. While the fleet is still docking, pressing the button correctly does nothing. But once the fleet has docked and appears in its docking slot, the button should come alive. Pressing it should then open the fleets screen with that fleet selected. Today the player has to find the fleet on the galaxy view and click it by hand, which defeats the purpose of the button on the very first turn.

The end-turn window rebuilds its idle-fleet collection and button state in EventService_EventRaised. Today it reacts only to a non-discreet EventGarrisonCompositionChanged for the player empire. At game start the mothership's fleet is docking, so it is not counted as idle and the button is disabled. When the fleet docks, no composition-change event fires, so the window never marks itself Dirty and never calls UpdateIdleFleetsCollectionAndButton. The button stays off. The existing economy test helper works around this: when the button is disabled, it waits for the docking slot and calls cursor.Select on it instead.

The fix has two parts. First, the window also needs to refresh on EventFleetDocked for the player empire. Second, in Fleet, IsDocking is cleared only after orbit.DockEntity runs. If the docked event is raised during DockEntity, which is probably the case, the window would recompute while the fleet still reports docking and would skip it again. So I move the IsDocking = false assignment ahead of the undock/dock calls. I need to check that nothing inside UndockEntity or DockEntity relies on IsDocking still being true. I prefer reacting to the event over polling fleet state each frame, because the window is already event-driven.

With this in place, the helper in the economy tests no longer needs its cursor fallback. It waits until the button is enabled and the fleet's docking slot is visible, then sends OnNextIdleFleetCb, the same way a user would.

The new test plays one turn. At turn 0 it registers an end-turn validator that always returns false, probably so the turn cannot end before the coroutine finishes, and unregisters it at the end. It then records three states. The first is right after an early press: the fleet is docking, the button is disabled, and the fleets screen is not shown. The second is after waiting up to 300 frames for the button: the fleet is docked and the button is enabled. The third is after waiting for the docking slot and pressing again: the screen is shown and SelectedGarrisons contains the fleet. The frame bounds keep a regression from hanging the run; it shows up as a wrong step string instead.